The family party screen has two timing bugs. The dice button depends on how much time was left when the event started rather than on the live countdown, so it never unlocks when the last 300 seconds are reached. Also, closing the screen leaves the answer timer registered, so callbacks keep firing on a destroyed screen. Both should be fixed.

In OnUpdateTimer the check is on nLeftTime, a field set in ShowFamilyParty, not on the ticking value f. So the dice button is enabled on every tick only if the event opened with under 300 seconds left. If it opened with more, the button never turns on, even as the countdown falls below 300. The fix is to test f, which the comment notes the check does not do. Once f drops below 300, mDiceBtn.isEnabled is set true on every later tick. That is harmless, and I leave it alone.

In the teardown, every Messenger listener and the mTime timer are removed, but AnswerTime is left registered with TimeListener. The comment even says the answer and reminder timers are not removed. I add a RemoveListener call for AnswerTime and update the comment. The reminder timer probably shares the mTime registration, but that still needs a look. I also need to confirm that removing a listener that was never added is a no-op. A test should open the event with more than 300 seconds left and check that the button enables once f goes below 300. It should also close the screen and check that AnswerTime no longer fires.